The race test suite covers quitting from the pause menu, but nothing drives an ordinary drag race from start to finish. We want a test that loads story_1_1 and starts the race the way a player does, from the HUD's start button and the gas pedal. It should let both cars run the quarter mile and check that the player's finish is registered at the finish line. It should then check that the win/loss tally and the server rewards come through, and that tapping through the results returns to the garage. Without it, regressions in the main race loop go unnoticed.

Today the race tests load a level through a RaceSession, and at least one test quits from the pause menu and checks that a loss is reported. The session's Click helper, which finds a BoxCollider under a named window and sends a UICamera click to it, is private. A test can't press HUD buttons itself, so no test exercises the normal start-to-finish path. I'll make Click public and write the test against it, alongside RunUntil, Run and IsOpen.

The start sequence has a few steps. The HUD's Start_Button brings up the gas pedal, and the first press on the Paddle starts the countdown. So I assert that RaceState is still NOT_STARTED half a second after the start button, and again two seconds after the paddle. Then I run until it becomes STARTED. This pins down that the race doesn't begin early and that GO really happens.

For the finish, I'd like to know where the player's car is when PlayerFinishedRace fires, not just that the results screen eventually appears. I register a listener on EB.Sequence.Component that records player.position.z. I run until Results_Screen is open and LastRaceRewards is non-null, then remove the listener so it can't leak into later tests. The crossing should land in 398–402. Both cars should have moved: player past 400, opponent past 100. Both engines should be in at least gear 1. The winner isn't deterministic, so I read HasPlayerWon and expect exactly one of TotalWon or TotalLost for story_1_1 to go up by one, compared with the counts captured before the race. The rewards must carry positive xp and soft currency.

Finally I tap FullScreenInput on the results screen twice, with a second's run between taps, and wait for Garage_Screen. Then I check that Setup.Instance.IsInFE is true and TrackGenerator.Instance is gone, so the race level has actually been torn down. To make failures in this long run easier to read, I'll also have Setup log the countdown, GO, each engine's upshifts through OnShiftUp, and the rewards once results are reported.